Two local variables in the rating-history merge code have names that mean nothing, and this makes the method hard to follow. One is the snapshot of rows read from the file, used to detect whether the merge changed anything. The other is the list of (date, rating) pairs that the method returns. Rename them so their purpose is clear, with no change in behaviour.

The merge method copies `rows` into a dictionary called `mzef`, using `StringComparer.Ordinal`. Later it compares each merged key against that copy with `TryGetValue`, and sets `zmieniono` when an existing key's value differs. New keys are caught separately by the count comparison against `before`. After the write, it parses each row's first and third fields into a date and an int. It collects these into `setki`, then returns them sorted by date. Neither name says what it holds, so a reader has to trace the code to learn that `mzef` is "what was in the file" and `setki` is "the result". I'm renaming them to `zPliku` and `wynik`. This fits the Polish naming in the rest of the method, such as `zmieniono`, and matches the same clean-up being done in the other files.

This is a pure rename. The comparer, the `TryGetValue` check, the `break` on the first difference, the date format "yyyy-MM-dd HH:mm:ss", the skip-on-parse-failure behaviour and the `OrderBy` on the key all stay the same. I need to update every use, which means the declaration, the lookup in the change-detection loop, the `Add` and the final `return`, so nothing refers to the old names. No test logic should change. Existing tests, if any, should still show that the result is sorted and that the change flag still behaves as before.